When a call fails with an exception, the result object sent back to the mobile client carries the whole exception text in sErrCodeMsg. That means the exception type, the stack trace and any inner exceptions. Clients that show or store this field get a long, noisy blob full of internal paths and frame lines, when they only need a short description of what went wrong. Every place that reports exceptions this way should return just the exception's message. The error code and errMsg should stay as they are, and server-side logging should keep the full detail.

Every catch block in this command class follows the same pattern. It passes the exception to Log.WriteLog and sets sErrCode to the generic ErrorCode.Exception value. It sets errMsg to the name of that enum member. It then copies exp.ToString() into sErrCodeMsg. ToString on an exception produces the type name, the message, the stack trace and the text of any inner exceptions. That whole block ends up in the result the client receives. The comment above the first catch says so directly: sErrCodeMsg carries "the full exception text."

The cause is simply which member gets copied. sErrCodeMsg is a field a client can show next to the error code, so it should hold a readable sentence, not a diagnostic dump. The detail developers need still reaches the log through Log.WriteLog, which receives the exception object itself. I should still check that WriteLog records the stack trace and inner exceptions rather than only the message, so nothing is lost on the server side. Once that holds, switching sErrCodeMsg to exp.Message keeps the diagnostics in the log and leaves the client with the short text.

The same pattern repeats across many methods here, and other command classes do the same thing. Some put the text in sErrCodeMsg; the stock and report code in the V6YY, BRATERA, ZM and ELNELIX areas puts it in errMsg. A shared helper to build the error result is tempting. But the catch blocks differ in their codes and wording: ErrorCode.Exception with the enum name, smt_fail_others with the numeric code, 2001 and 4004, and Chinese message strings for SQL errors. A helper would have to take all of that as parameters and would tie this fix to a refactor. Changing the one member access at each site is smaller and easy to review. Leaving sErrCodeMsg empty is not an option either, because clients probably rely on it to explain failures.

There are edge cases to keep in mind. For a wrapping exception, such as a TargetInvocationException or an exception rethrown with an inner cause, Message is only the outer text. The more useful inner message disappears from the client payload and survives only in the log. I accept that, since the log is the place for root-cause work. Message is never null for framework exceptions because a default text is supplied, so no null guard is needed. SQL exception catches in the other classes get the same treatment, and their errMsg stays the fixed "数据库链接操作异常" string.

What else must change follows from the pattern. The comment above the first catch should say that sErrCodeMsg holds the exception's message, not the full text. The same edit should go into every sibling class that copies ToString into sErrCodeMsg or errMsg. That covers the smt_fail_others blocks, the 2001/4004 blocks, SiteAuthBLL, the food-side 4004 handler and the per-customer stock classes. Comments there that mention "full exception text" need the same update. I should search the whole solution for ToString() inside catch blocks so none are missed.

A test should force a method in this class to throw an exception with a known message. It should then assert three things. First, sErrCode is still the ErrorCode.Exception string. Second, errMsg is still ErrorCode.Exception.ToString(). Third, sErrCodeMsg equals exactly the thrown message and contains neither the exception type prefix nor stack frame lines. A second case with an inner exception should pin down that only the outer message reaches the client.